The messenger tests read an account's UDP port from its details page in several places, each with its own copy of the same regex-and-parse step. One assertion checks bob's port after the blocker is released with a substring match on "UDP port: {bobPort}". That match would still pass if the page showed a longer number starting with bobPort. The port extraction should live in one place, and every check should compare the parsed port exactly. That keeps the tests consistent and the assertions precise.

Today the account-creation helper posts to /LocalUsers/Create and takes the last account's Id from Accounts. It then fetches /LocalUsers/Details/{id} and parses the number after "UDP port: " with a regex. The port-binding test does the same parsing inline for account 1 and compares it to alicePort. For account 2 it only asserts that the page contains "UDP port: {bobPort}". That is a containment check, not an equality check, so it can report a match it shouldn't. Having the regex in several places also means a change to the page format would have to be fixed in each one.

I'll pull the fetch-and-parse into a small static helper next to Accounts that takes the HttpClient and an account id and returns the parsed int. I'll define it as an expression-bodied static method, like the existing Get and Accounts helpers. The creation helper will pass in the id it already finds, the alice check will call the helper with 1, and the bob check becomes an Assert.Equal against the helper's result for 2. Leaving a mix of Contains and Equal checks would keep the inconsistency, so all three call sites should go through the helper.

One edge case: if the details page has no "UDP port" match, for example while bob is still "connecting to P2P network", the helper's int.Parse fails on an empty group and throws instead of failing an assertion. That is fine here, because the bob check only runs after the Until loop confirms IsConnected. The "connecting" check on Details/2 stays a plain Contains and does not use the helper. The test should still show that alice keeps her port across the restart and that bob ends up on exactly bobPort once the blocker is disposed.